Saving or loading settings can leave the settings file open. If serialization or deserialization throws, the file is never closed, so the handle stays held. Later saves or loads of the same file may then fail until the process exits. The file should always be released, whether the operation succeeds or fails.

Both the save and load paths in GameSettings open a FileStream on persistentDataPath plus "/Settings.xml", call the XmlSerializer, then call Close on the stream. Everything sits inside a try whose catch takes System.Exception. If Serialize or Deserialize throws, control jumps to the catch and Close is skipped, so the stream leaks. A malformed settings file on load is the likely case. On some platforms a leaked handle probably blocks the next FileMode.Create or FileMode.Open on the same path.

Wrapping each stream in a using block fixes this by disposing the stream on every exit path. I prefer it to a finally with a null check because it is shorter and keeps the existing catch unchanged. If the FileStream constructor itself throws, for example because the file is missing on first load, there is nothing to close. That path still falls through to the catch as before. A test should feed a corrupt file to load and then check that a save to the same path succeeds.